The intruder type selector now uses the same two labels, "Dynamic" and "Static", in every mode. The ADS-B squitter encoding code for the Mode S TCAS, CAT mini-app and passive modes still expects the old per-mode names. A "Dynamic" intruder therefore never counts as an airplane, and a "Static" one only reaches the vehicle path by default. Both labels need to reach the right squitter set, scenario table and ICAO column again. A dynamic target must not be encoded with the wrong data or looked up in the wrong table.

In this file, each Mode S case (ModeSTCAS, ModeSCATMINIAPP, ModeSPASSIVE) reads the intruder's type string and compares it exactly against Enum.GetName(enIType, eIType.Airplane) and Enum.GetName(enIType, eIType.Vehicle). The result sets intruderIType, which picks the squitter rows through currentScenario.GetSquittersFromIntruder with "MaskID ASC". In the later blocks it also picks tableNum and icaoFieldcol: table 3 with column 5 for airplanes, and table 2 with column 3 for vehicles. The comment notes that a string matching neither keeps the Vehicle default. This comparison is repeated in six places.

The cause is the selector. The string stored for an intruder now reads "Dynamic" or "Static", so it no longer equals the enum name "Airplane" or "Vehicle". The Airplane check never fires, and every intruder falls through to the Vehicle default. Dynamic targets get vehicle squitters. Where tableNum is chosen, a dynamic target would not get table 3 and column 5. The Select on "Number = ..." then searches the wrong rows, and target[0] can throw when nothing matches. The other modules have the same mismatch with their own pairs: TIS_B/noTIS_B, Mode_S/Extended, eDynamic/eStatic and Intruder/Interrogator. They move to Dynamic/Static in the same way.

I will change only what the string is compared against. The label test becomes Dynamic and Static, but the value assigned stays eIType.Airplane and eIType.Vehicle. GetSquittersFromIntruder and the rest of the encoding still work in terms of Airplane and Vehicle. Renaming or collapsing those would spread into code that has nothing to do with the label. I could compare against the literal strings "Dynamic" and "Static". I keep the Enum.GetName form instead, because it is the pattern this file already uses and the other modules follow it too. The label then stays tied to one enum member, not copied as text in many places.

Some edge cases stay as they are. The comparison is exact and case-sensitive, and the two checks are independent ifs, not an if/else. A string matching neither label still leaves intruderIType at Vehicle where a default is set. In the table lookup blocks it leaves tableNum and icaoFieldcol at whatever they were before. I won't touch that behaviour here. One thing needs a look: scenarios saved with the old "Airplane"/"Vehicle" strings would now match neither label. Whether saved data stores the label text or something else decides if those files need converting. I'll check the load path.

The comments near the first and fourth occurrences should name Dynamic and Static. Otherwise they describe a comparison that no longer exists, and the table 3 / table 2 comment should say dynamic airplanes and static vehicles. All six occurrences in this file must change together. If one is missed, encoding gives a correct answer in one routine and a silently wrong one in the next. The eIType enum needs Dynamic and Static members for this to compile. The selector's item list must produce exactly those names, and I'll confirm both.

A test should cover each of the three Mode S modes. It sets the type string to the Dynamic name and checks that GetSquittersFromIntruder is called with eIType.Airplane, and that the lookup uses table 3 with ICAO column 5. For the Static name it checks eIType.Vehicle, table 2 and column 3. It should also fix that an unrecognised string still ends at the Vehicle default in the squitter-only routines. A round trip would be useful too: choose "Dynamic" in the selector, encode, and compare the squitter payload with the airplane mask data.